The special-room tests cover the Fish King rank board and the Nine Tower entry, but nothing checks what a player sees when a Fish King actually appears in a fishing room. We need a test in which a king fish (type 68) swims into the room after the scene loads. It should check that the "boss coming" banner names the king and that the room's Fish King info panel opens once the server reports time left. That keeps this flow from breaking without anyone noticing.

The special-room tests cover the Fish King rank labels and the Nine Tower entry. None of them goes into a room and watches a king fish arrive. The flow I want covered is the one a player meets. They quick-start from the hall, the scene finishes loading, and the server pushes onAddFish with fishType 68. The client then should show the FishFormationCome banner and ask for requestFishKingRoomInfo. If leftSecond is above zero, the UIFishKingRoomInfo panel should appear.

I'll script the server the way the other scenarios here do, with a routes string. loadSceneDone answers result 0 and pushes one onAddFish for fish ID 301, with runTime 60. requestFishKingRoomInfo answers leftSecond 60. In the test I wait until FishPoolMngr exists and has 301 in mFish_ID_Dictionary. Then I wait for the fish's x to move by more than 0.5 from its start. That proves it really swims along its path rather than just being spawned. I'm copying the moving-fish check the fishing tests use, and I assume path 0 moves rightward. That needs a look if the wait never ends.

After that the test asserts the banner sprite baseTf9 is named "bosscoming_68", so the right fish type reached the prompt. It then waits for the info panel to appear. An edge case: with leftSecond at zero the panel probably stays hidden. I'm only pinning the positive case for now. I'm adding no product code here. If the sprite path or the panel name differ at runtime, I'll check the prefab names before changing the test.